The disk statistics check in the integration test fails whenever a mounted drive reports zero bytes used, which is legitimate for empty or pseudo filesystems. The test should accept zero usage, still requiring usage to be non-negative and no more than the drive's total size.

The test selects rows from DiskStatistics with DriveName, TotalDiskInBytes and DiskUsageInBytes. It checks that "/" is among the drive names. Then it zips each total with its usage and asserts via Assert.InRange that the usage lies between 1 and the total. That lower bound of 1 assumes every drive has something on it. The query returns every drive matched by the where filter, not only "/", so it probably picks up mounts that really report zero used bytes. Those rows make the test fail even though the collector reports them correctly.

I'll lower the disk usage bound from 1L to 0L and keep the upper bound at the total, so negative or oversized values are still caught. I'm leaving the memory assertion's lower bound of 1 alone, since used memory on a running host should never be zero. The test should accept a drive with zero usage and still reject usage above the total.